Notices that carry a reward are not handled end to end today. After reaching the main interface, the player should receive the notice list with an unread count. Claiming the "Welcome to the race" notice should add its 2000 coins and mark it read. That claim has to last across logins: after returning to the game, the notice should still count as taken, and a second claim must add nothing. Without this, rewards could be lost or granted more than once.

The social tests already sign a player in through Play.ToLogin and Play.LogIn and drive screens with GameScene, for example to check that world chat arrives in ChatDataManager. Nothing covers notices yet. The notice list is probably requested only once the player reaches the main interface, so I need a small helper that does that. It unticks m_GreenHandCheckBox so the newcomer flow does not take over, logs in, and creates the character by name only for a new account. Then it runs the engine loop long enough for the notice reply to land in NoticeDataManager.

The behaviour that matters is that the claim is recorded per account and not just in client memory. The serving side of the notice award request probably has to keep a record of which notices each account has taken. On a later login it should report them as read, and it should refuse a repeated award instead of paying twice. That serving side still needs a look. Checking only the client-side unread count would not be enough, because a re-login rebuilds NoticeDataManager from the reply.

The test should find the notice by its title, not by a fixed index. If the title is missing, tNotice stays 0, and the coin assertion then fails loudly. The test should check three things: CoinCount rises by exactly 2000 and GetUnreadNoticeCount drops by one; after EnterMain with the same account the unread count is still one lower; and a second SendGetNoticeAward leaves the coins at tBefore + 2000.